The database classes for products (product selection, categories, barcodes, levels and others) declare several shared Fill, FillSort, FillLike and FillLikeSort methods that differ only in their parameters. Some of these are declared plainly and some are marked as overloads. Visual Basic rejects this mix within one class, including across the partial parts of a class, and the build breaks or will break as soon as another part of the class adds a marked overload. These methods should be declared consistently so the project compiles, and every existing caller should keep binding to the same overload with no change in behaviour.

Right now clsDbProductSelection is a Partial, NotInheritable class holding a family of Friend Shared subs that share a few names. Fill has several forms: connection plus a ParamArray of SqlParameter, connection plus index and code, connection plus transaction, connection plus transaction plus ParamArray, and transaction plus index and code. FillSort has matching forms, and FillLike and FillLikeSort have connection and transaction variants. None of them carries the Overloads modifier. On its own that compiles, because in VB the modifier is optional when overloading inside one class.

The problem is the rule about mixing. If any member of a given name in a class is declared Overloads, every other member with that name in the same class must be declared Overloads too. Otherwise the compiler reports that the method must be declared Overloads because another one with that name is. The rule applies to the class as a whole, and a partial class is one class. So a Fill declared Overloads in another part of clsDbProductSelection is probably what breaks the build, or would break it as soon as such a part arrives. I still need to check whether that part already exists. The sibling classes clsDbProductCategory, clsDbProductBarcodes and clsDbProductLevels get the same treatment in this change, so the aim is one consistent convention across the data-access classes.

I could remove Overloads from the other declarations instead and leave this file alone. That would also satisfy the compiler, since consistency is all it asks. But the sibling classes are being moved toward marking every one of these methods Overloads, and it is easier to add the modifier everywhere than to hunt down and strip it wherever it appears. Marking everything also means a later partial part written with Overloads will not break the build again.

The edit has to cover every member of each name group in this file, not just Fill. FillSort, FillLike and FillLikeSort each have several forms, and any that is missed brings the same error back once another part declares that name with Overloads. So I will go through all of Fill, FillSort, FillLike and FillLikeSort, including the transaction variants further down the file. Some of the FillSort variants, and several of the transaction variants, are indented with an extra space, which is harmless, and I won't reformat them.

The modifier does not change behaviour. The class is NotInheritable and the members are Shared, so Overloads here only states that several signatures share a name; there is nothing in a base class for it to hide or replace. Overload resolution stays the same. A call such as Fill(ds, conn, trans) still binds to the SqlTransaction form and not the ParamArray form, because a SqlTransaction is not a SqlParameter. The index-and-code forms stay separate because their last two parameters are Integer and String. The method bodies, SQL text, parameter handling and ORDER BY handling are untouched.

For verification, the main check is that the whole project compiles with every partial part of these classes present. Beyond that, a test should pin down that representative calls still reach the same overloads: the ParamArray Fill with zero and with several parameters, the transaction Fill with and without extra parameters, and the index-and-code Fill. Each should fill the DataSet with the same rows as before. A call to FillSort with a sort string and a transaction is worth including, since it is close to the ParamArray form in shape.